The query editor controls do not compile under the older C# language level the project has to build with, because they use newer syntax. They should build there with the same behaviour, keeping each editor's file extension and the way it runs scripts unchanged.

The editor classes here (the C# script control, LinqToMongoDBControl, which derives from LinqToDSQueryControl, and the Entity Framework one) each override FileExt with an expression-bodied property. The base class does the same for FileExt, Execute, ShowMessage and SaveEditor. The JSON command control uses a `?? throw` expression and an `is BsonDocument c` pattern. A compiler that predates those features rejects all of them. I will rewrite every such member as a block body with an explicit getter or return statement. `?? throw` becomes an `as` cast followed by an `if (mongo == null)` throw with the same message. The `is` pattern becomes an `as BsonDocument` cast with a null check. Raising the language version is the other option the code points to, but the build has to stay on the older level, so I am rewriting the syntax.

Each rewrite has to keep its meaning. For example, `as` yields null for a non-document cursor value, just as the pattern fails to match. The remaining editor files probably need the same treatment, so they still need a look. A test should build the project at the restricted language level. It should also check that each control still reports the same extension, that a JSON command on a non-Mongo connection still throws the same InvalidOperationException text, and that a reply with and without a cursor renders as before.